The CAM machining builders set `BooleanOperation` through many different spellings of the same operation. Subtraction alone appears as `BO_SUB`, `boDifference`, `booleanSubtract`, `iCut`, `Subtraction` and `Sub`, and intersection and union have their own variants. This makes the code hard to read, search and maintain. Every builder should use one consistent naming for difference, intersection and union.

In this lap-joint builder, the second parameterised brick `C_Para1` is subtracted from the first to shape the cut, and `C_BeliHeader` as a whole is subtracted from the beam. Both are set with `eBooleanOperation.BO_SUB`. Other builders express the same intent as `booleanSubtract`, `iCut`, `Sub`, `Subtraction` or `boDifference`, and they name intersection and union inconsistently too. One `e`-prefixed form fits them all: `eDifference`, `eIntersection` and `eUnion`. I am converging on that set so every node reads the same way. I am not adding per-file aliases, which would keep the fragmentation alive.

In this file both `BO_SUB` assignments become `eDifference`. The semantics must not change: each subtraction stays a difference, intersections stay intersections, and the drilling header stays a union. The enum definition and any code that switches on or serialises these members probably need a look, since stored values must map the same way. Every other reference to the old names across the solution has to be updated, or the build breaks. A test should build this joint and check that both the brick and the header carry `eDifference`.